The drag-and-drop code in the shell services and UI services carries two boolean fields named only `_isDragInProgress1` and `_isDragInProgress2`. The names say nothing about how the two differ, so anyone reading or changing the press, move and release handlers has to rediscover which flag means "a press is being tracked" and which means "the movement threshold has been crossed". That makes the click-versus-drag logic easy to get wrong. I want both flags to have names that state their role, used the same way in every class that has this pattern. Behaviour must not change.

In this class the first flag is set at the end of the press handler, once a draggable element is captured and its original offsets are recorded. The move handler returns early until that flag is true. The second flag starts false and becomes true, and stays true, once the cursor moves more than GridCell on either axis. On release it decides the outcome. If it is set, the element's widget proxy gets `UpdateAfterDesign`. Otherwise a left-button release counts as a click and calls `OnDesignClick`. After that, both flags are cleared. The press handler also clears both before the design-mode check. Nothing is wrong with this logic. The problem is the numbered names, which hide the difference between "press tracked" and "drag started".

A three-state enum (idle, pressed, dragging) is one option the two-flag shape suggests. I'm not doing that. The grid bar control panel clears both flags in a single chained assignment. The stray-press guard behind `JoFeature.DragMovePatch` reads only the first flag, and the dialog mover sets `e.Handled` straight from the second. Turning all of that into a state machine would touch control flow I want to leave alone. A straight rename to `_isPressTracked` and `_isDragStarted` keeps every condition and assignment identical and makes the existing comments read naturally.

The same pair of fields exists in three other places: the design panel in UiServices, the grid bar control panel, and the dialog element mover. They all need the same rename so one name always means one thing. Their thresholds differ: GridCell in the two panel classes, a literal 4 in the grid bar and 8 in the dialog mover. I leave those as they are. While in the grid bar move handler, I'll also rename the local `mpc` to `cursorLocation` to match the other classes. After the rename, I'll search the whole project for any leftover uses of the old names.

Since nothing should change, tests should pin the click-versus-drag split in this class. With GridCell 4, a move of (3, 4) followed by release must still call `OnDesignClick`. A move of (5, 0) must call `UpdateAfterDesign` on the proxy instead. A fresh press after an abandoned one must start with both flags cleared.